The server's connection-opened and connection-closed handlers still take the online platform's room connection type, but the server's connections are now modelled in the engine itself. The handlers need to accept the engine's connection so that session creation and user cleanup keep working.

Right now Server_ConnectionOpened and Server_ConnectionClosed take Ixtarex.OnlinePlatform.Room.Connection. On open, they build a user object from arg.Session and raise SessionCreated with its MessagingSessionComponent, which may be null. On close, they destroy the user object found by arg.FedId, or do nothing if there is none. The engine now keeps its own Connection, probably in Ixtarex.Engine, since the new Connections list and IChannel both refer to it there. If the server's events carry that type, handlers typed to the room connection will no longer match the delegate. I am switching both signatures to the unqualified Connection rather than keeping the room type or adding an alias. That way the handlers follow the server's own type.

I still need to check three things. The engine's Connection must expose Session and FedId. GetUserGameObject must accept that FedId type, which the Connections lookups treat as a Credential. The server's ConnectionOpened and ConnectionClosed events must be declared with the engine type. The null behaviour stays as it is. Tests should pin down that opening a connection raises SessionCreated, that closing destroys the matching user object, and that closing an unknown fed id does nothing.